The inline CSS style parser in Due.Utils cuts off any property value that contains a colon. A style like "background:url(http://x/y.png)" loses everything after "http". Values should keep all text after the first colon, so URLs and similar values survive parsing intact.

Right now each semicolon-separated pair in cssStyle is split on every colon. Only properties[0] and properties[1] are ever read, so for "a:b:c" the value becomes just "b" and the rest is silently dropped. That is harmless for simple values. It breaks anything with a colon inside the value, such as url(...) with a scheme, or some font and filter syntaxes. The cause is just the unbounded Split.

The fix is to pass a count of 2 to Split. Only the first colon separates name from value, and the remainder, colons included, stays in properties[1]. I prefer this to rejoining the extra parts with ':', because it is simpler and can't get the joining wrong. The existing properties.Length < 2 check still skips pairs with no colon. The Trim calls are unchanged, so "a: b:c " still gives "b:c". The comment above the split has to be rewritten to describe the new behaviour. Semicolons inside values are a separate issue and stay as they are. Tests should pin "a:b:c" → "b:c", a url value with "http://", and a pair without a colon still being skipped.